The "No free name … after N attempts" errors in the local and Azure file stores hard-code 1000. That figure can drift from the number of candidate names actually tried. The message should always report the real attempt count, so the error stays truthful if the limit changes.

When every candidate name is taken, the store throws IOException. In LocalPathFileStore this happens in two places, the upload path and CopyUnderFreeName, and in AzureBlobFileStore in two more. Each message interpolates a literal {1000}. The real limit lives in FreeNameCandidates as a private const Attempts, and its own doc comment says stores use it "as its messages say". Today nothing ties those messages to it. If someone changes Attempts, the messages still say 1000 and would mislead whoever reads a failure.

I'd rather make Attempts public and reference it from all four throw sites than add a new constant or accessor, since the value already has one home. The message text otherwise stays the same. I'll still check for any other place that spells out 1000 for this purpose. A test should exhaust the candidates and assert that the exception message contains FreeNameCandidates.Attempts rather than a literal.